When multi-CPU is turned on, the model code in the settings dialog is read as its whole low byte. If the RMW bit is set in that byte, the "off" code 4 goes unrecognised and the CPU count comes out wrong. The dialog should read only the series code, ignoring the RMW bit.

In ckMultiCPU_CheckedChanged, the handler parses tModel.Text and masks it with 0xFF to get the stored code. If that is 4 (multi-CPU off), it picks code 2 and sets ndCPUnum to 2. Otherwise ndCPUnum becomes 4 minus the code. The low byte also carries an RMW flag, so with RMW enabled the masked value is never 4 and 4 - c goes negative or nonsensical. ndCPUnum may then reject or clamp the value. The fix is to mask with a constant that keeps the series bits and drops the RMW bit. A named mask also documents the layout, which a bare 0x3F would not. I would define MIT_QETH_PLC_MODEL_SERIES_MASK next to the other model constants.

Other places in this file that read or write the low byte as a whole probably need the same treatment, and I should check how the RMW bit is preserved when the code is written back. A test should pin down that a model with RMW set and code 4 yields 2 CPUs, and that code 1 with RMW set yields 3.